The hazy account subscription code is not thread-safe and leaks listeners. When a symbol subscription is rolled back because there is no connection, the per-symbol object is still registered to receive OE messages. Notifications iterate the live listener list while other threads may subscribe or unsubscribe. Recorded events are also appended without coordinating with other threads that use the same list. Under concurrent OE traffic this can lead to wrong or missed notifications, errors during iteration, or corrupted playback history. Subscription state and delivery must stay consistent under concurrency.

When a subscribe happens while not connected, the code rolls back the count with `subscriptionLock.decrementSubscription(listener)` so that the next `subscribeSymbol` counts as the first one again. Nothing undoes the registration of `subscriptionLock` with `EventRegistry` for "OEMessageReceivedEvent", though. The stale object stays registered, and the next real subscription probably registers another one, so OE messages reach both. I'll call `EventRegistry.removeListener` with the same event name right after the decrement. That makes the rollback complete and matches the comment's intent.

In `notifyListeners`, the loop reads `this.listeners` by index on whatever thread delivers the OE message. A concurrent add or remove can shift indexes, skip a handler or go out of bounds. I could hold the lock for the whole loop, but that calls foreign handlers while holding a lock, which invites deadlocks and blocks subscribers for the whole callback. Instead I take a snapshot into an `ArrayList` under `lock (this)` and iterate the copy outside the lock. Handlers are still called in subscription order. A listener removed during a notification may still get that one call, which is acceptable.

The `recordedEvents.add` call and the debug log that stringifies the list also go under `lock (this)`. Printing the list while another thread mutates it is another hazard. I still need to check that the places that touch `listeners` and read `recordedEvents` (playbackEvents) take the same monitor; otherwise these locks protect nothing. Tests should check three things. After a disconnected subscribe, the listener is no longer registered for the event. Notifying while another thread subscribes does not throw. Recorded events come out complete.